The test harness always writes the reader configuration with a config refresh of 5 minutes. Tests that need the reader to re-read its configuration right away cannot do so. Each test should be able to choose this interval. Tests for config reloads can then run quickly, while existing tests keep the current default.

Today WriteReader in the ReaderRun test helper builds a Reader with configRefreshMinutes fixed at 5 and writes it as reader.json into the service folder. I want tests covering behaviour on a reloaded configuration. Examples are a report list whose count changes, or refresh stopwatches kept across a re-read with the same count. Those tests need the reader to fetch its configuration again quickly, and five minutes is far too long for a test. The simplest fix is a settable ConfigRefreshMinutes property on the run, defaulting to 5. WriteReader then uses it. Existing tests behave as before with no edits, and new ones set it to 0 before writing.

I'm choosing a property over a new WriteReader parameter because WriteReader takes params screens, so an extra argument would be awkward there. A property also carries over to a later WriteReader call in the same run, which a test that rewrites the configuration mid-run needs. What 0 means to the reader, probably "re-read on every cycle", still needs a look in the reader code. The tests that use it should pin down three things: a changed report list is fetched, a shorter list is handled, and no spurious "Handling screen refresh" entry shows up in the log.